The sea area does not behave correctly in the built scene. The sea manager is never handed the upgrades UI document, so the lock over the sea button is only cleared because the tests force it through reflection. After buying the sea unlock and restarting the game, the sea should still be open: the button's lock hidden and cars dropping trash into the sea as before. The dock sprite should also hide while the skill tree is open and come back when it closes. The sea tests should work against the real scene with no private-field workarounds.

Right now SeaManager has a private upgradesUi field that nothing in the scene setup fills in. The MainScene builder wires the upgrades document into Mouse, but not into SeaManager. The sea tests cover for this in GoToSea: if the field is null they set it by reflection to the "UpgradesUI" document and then invoke the private ApplySeaLockState, with a TEMP comment saying this waits on the shop build wiring it. So the lock state only looks right inside tests, and only on the path that calls GoToSea. A fresh start from a save that already has UnlockSeaArea probably leaves the "seabuttonlock" element showing, because the manager has no document to apply the state to.

The fix belongs in the scene builder. I'll set SeaManager's upgradesUi to the same upgradesDocument that Mouse already gets, then drop the reflection block from GoToSea. I could have SeaManager look the document up itself at runtime, but the builder already wires every other reference this way, and one more Set call there keeps the wiring in one place. The now-unused Steamworks import in the sea tests can go too.

The test harness is changing at the same time. Tests no longer call SaveLoadTests.EndScene in Dispose or before restarting a host, and that helper is being deleted. The other parts of the harness that change alongside this should let a test start a second GameHost without tearing the scene down by hand, though I still need to confirm that on my side. Since a sea test now restarts mid-test, _host and _sea can't be readonly anymore. After a restart the test has to look the SeaManager up again by name, because the old reference points into the previous scene.

The new restart test buys UnlockSeaArea, starts a fresh host in the same directory and waits. It then asserts through UIHost.IsShown that "seabuttonlock" is hidden, sends a car with Car(14f, 10), and expects exactly one SeaItem. That proves the unlock survives the save and still drives spawning, not only the UI. In the dock test, before GoToSea, I'll press Tab to open the skill tree and assert the dock's "Sprite" renderer is disabled. Then I'll click close and assert it is enabled again. That pins the dock's visibility to the skill tree as well as to being at sea.